Searching in the account/contact/lead/opportunity picker only filters the first page. As soon as I page forward after a search, the list shows everything again, not the rest of my results. A search started while I am on a later page also opens that same page of the results, not the first. On top of that, ticking the select-all box again on a page adds the same leads or contacts to the selection a second time. I want paging to stay inside the current search until I run a new search, each search to start at page 1, and select-all never to add duplicates.

Right now each of the four branches that load a page (accounts, contacts, leads, opportunities) formats ObjectqueryString with searchQuery and then sets searchQuery to string.Empty straight after the request. The comment even says so: the search suffix is used for one request only. That is the whole cause of the paging bug. The first page after SearchAccount is filtered, and every later page request goes out without the q suffix, so totalPage and itemCount come back for the unfiltered list too. The pager then walks through everything.

The fix is to stop clearing searchQuery in those four places and let it live until the next search. I could instead keep searchText and rebuild the suffix on every request, but SearchAccount already builds the escaped "&q=" string. Keeping that one value is the smaller change. The catch is that SearchAccount only assigns searchQuery when the box is non-empty. Once the value persists, an empty search would silently keep the old filter. So SearchAccount has to reset searchQuery to empty first and then set it only if there is text. That keeps the documented rule that an empty box lists everything.

Paging is the second half. SearchAccount never touches currentPage, so a search from page 3 asks the API for page index 2 of the new result set. The API page is zero-based and the code sends currentPage - 1. That can be past the end of a small result set, or just skip the first hits. A new search should set currentPage to 1 before calling GetAllAccounts. Paging after that moves through the filtered totalPage.

The select-all handler adds "name<email>" for every row of the current leadList or contactList, depending on whether Text contains "Lead". Nothing checks what is already in leadFullInfo. So ticking the box again on the same page adds the same entries a second time, and those probably become repeated recipients further on. I will guard each Add with a Contains check on the same composed string. This does mean two records with identical name and email collapse into one entry. Since that string is all the selection holds, that is the right outcome. I am not changing the uncheck path here, but it still needs a look to confirm it removes entries by the same string.

A test should cover four things. Search, go to the next page, and check that the request still carries the q suffix and that totalPage reflects the filtered count. Search from a page above 1 and check that the first request uses page index 0. Search with an empty box after a real search and check that the filter is dropped. Tick select-all twice on one page, or select the same page again after paging back, and check that leadFullInfo holds each "name<email>" once.